The barcode-reading loop in the PDF page processor uses a loop counter called JJ. It says nothing about what it holds, yet it drives page selection, the page-range check, every log message and the dictionary keys. Anyone reading or debugging the loop has to work out that it is a 1-based page number. The same kind of opaque naming shows up in neighbouring utility code. I want the counter to have a clear, descriptive name. Behaviour, log text and results must stay exactly as they are. The aim is readability only, so the code is easier to maintain and review.

The loop runs a counter from 1 to pageCount inclusive. For each value it first asks Utilities.IsPageInPageRange whether the page falls within settings.Range, and skips it if not. It then selects the page with gdPicturePDF.SelectPage, renders it, checks GetStat, and runs the barcode passes in a fixed order: 1D, QR, Micro QR, Data Matrix, MaxiCode, Aztec, PDF417. If the collected values are all null, it releases the image and moves on. Otherwise it calls AddBarcodeValuesToDictionary with the counter as the page key. The counter therefore acts as the page number in every sense. It is the argument to the library, the range filter input, the key in barcodeDictionaries, and the number printed in each error, debug and information message.

That counter is named JJ. Nothing in the name tells a reader that it is a page, or that it is 1-based and matches the library's page numbering. Each of the many log lines passes JJ into string.Format, so a reader has to check the loop header to know what the logged number means. The real problem is readability. Nothing is functionally wrong with the loop, but the name hides its intent, and the same habit appears nearby. Other utility files have flag, flag2, text2, array2 and btest standing for a validity result, a regex pattern, range bounds and a create status. Those get descriptive names in the same pass, so this loop should match.

I'm choosing a plain rename to page. The loop already has the shape of a page iteration, and pageCount sits right next to it, so page reads naturally alongside it. I considered pageIndex or pageNumber. Index suggests zero-based, which would mislead here because SelectPage and IsPageInPageRange both take the 1-based value. pageNumber is accurate but longer, and it is repeated on nearly every line of the loop body. I'm not restructuring the loop, not pulling the repeated status checks into a helper, and not changing the messages. Any of those would mix a behaviour-bearing edit into what should be a review-trivial rename.

The main risk is a name clash. Before renaming, I need to confirm that nothing else called page is declared in the enclosing method or brought into scope. A local or parameter with that name would fail to compile, or in a lambda could shadow something. The All(x => x == null) lambda uses x, so it is not affected. Every reference inside the loop must change together: the range check, SelectPage, all the log format arguments, and the AddBarcodeValuesToDictionary call. A missed one would not compile, because JJ would no longer exist, so the compiler catches partial edits.

Beyond this loop, the matching renames in the other utility files go in alongside it. Those include the LoadFromFile status handling, ReplaceInvalidCharacter's pattern variable, IsPageRangeValid's segments and bounds, the range-overlap check, the report-directory create status, and the imaging instance in the search-settings loop. Each one also has to keep its logic identical. For IsPageRangeValid, that means still returning true for "*" and still rejecting two-part segments that are empty or do not strictly ascend.

Since behaviour should not move at all, tests should pin down the observable outputs. For a multi-page document with a restricted range, the dictionary should contain only in-range pages, keyed by their 1-based numbers. A page with no barcodes should produce no entry. The logged page numbers should match the pages actually processed. Existing tests for IsPageRangeValid and the range-overlap check should pass unchanged.